The layout and connection-issue helpers in this file take and return shared monitor types whose names are opaque numbered codes, such as a monitor, a placed screen and a connection kind. Nobody reading the signatures of Signature, Detect, PlanModes or PlanLayout can tell what goes in or comes out without jumping to the type. The same types are used across the diagnostics and layout code. I want this file to use clear, descriptive names for the active monitor, its placement and its connection type, consistent with the rest of the project. Behaviour must stay exactly the same.

The functions here are all written against three opaque types. T039 is the active monitor as Windows reports it. T043 is a placement with position, size, rate, rotation and primary flag. T036 is the connection enum, whose UsbDisplayLink member Detect checks. Signature and HasDuplicates group monitors by Id or GdiName. Detect reports duplicates first, then per-screen limits, then scaling. PlanModes and PlanLayout work on copies of a placement snapshot, and SideBySide checks vertical overlap. None of that logic is the problem. The problem is that the signatures read as noise, and the same numbered names leak into every caller.

The shared types now have descriptive names in DisplayOS.Core. The monitor is MonitorInfo, the placement is MonitorPlacement, and there is a DisplayMode record alongside them. The connection enum is ConnectionType. This file should speak that vocabulary directly. I import DisplayOS.Core, plus DisplayOS.Core.Telas, which probably provides ConnectionType. Then I replace every T039 with MonitorInfo, every T043 with MonitorPlacement, and T036.UsbDisplayLink with ConnectionType.UsbDisplayLink.

I could leave the old names in place with using-aliases and touch nothing else. That would keep the diff tiny, but it hides the meaning again at exactly the point where a reader needs it: the method signatures. Other files that change at the same time are also moving straight to the real names. LimitadorHz now uses MonitorInfo, AdapterInfo and Diagnosis, and T029 now uses MonitorPlacement and DisplayMode. Aliases here would leave this file as the odd one out. A plain rename is also purely mechanical. No comparison, ordering or grouping changes, so the ordinal sort in Signature, the case-insensitive GdiName grouping and the Landscape normalisation all behave as before.

The one spot that deserves care is Copy. Its own doc comment warns that any placement property it does not list is lost in every plan. I check the new MonitorPlacement, and it has exactly MonitorId, Name, X, Y, Width, Height, Hz, Rotation and Primary. Those are the nine fields Copy already copies, so nothing silently drops. Hz is an int on the placement and a double on MonitorInfo. That split already exists, and the rename does not affect how PlanModes fills it in. I also update the comment so it names MonitorPlacement instead of the old code. I also need ConnectionType to really have a UsbDisplayLink member. Detect's USB branch depends on it, and it must be the same value the monitor enumeration assigns.

Beyond this file, every caller that builds these lists, including the layout writer, the UI and any tests, has to switch to the new types. The compiler will point out the ones I miss. I still need to check whether anything else refers to the old names by reflection or serialisation. If a saved layout is serialised with a type name embedded, renaming the type could break loading, so that needs a look.

Tests should pin behaviour, not the names. Signature must still be independent of enumeration order. HasDuplicates must stay case-insensitive on GdiName. Detect must keep its issue order and still flag a UsbDisplayLink connection as it did. PlanModes and PlanLayout must leave the input snapshot untouched. SideBySide must still treat zero-height entries as height 1. A test that sets every MonitorPlacement property to a non-default value and runs it through PlanModes without asking for changes would catch any field Copy forgets in the future.